The Win32 wait-until-ready helpers still test for the printer's idle state under its old "normal" name. Elsewhere the SDK now calls that state "ready". The helpers should use the same name so the code keeps building and the idle state has one name everywhere.

Both polling loops call GetPrinterStatus(printerName) while the token is not cancelled. They return true once the result equals Win32PrinterStatus.Normal, and otherwise go round again unless cancellation was requested. The vendor mappings are moving to a single "ready" meaning for an idle printer that can take work. The Seaory table now maps success code 0 to DeviceStatus.Ready, and the new mapping tests expect Ready for the OK and idle codes. So the Win32 status enum's idle member probably becomes Ready, and these two comparisons have to follow it.

I could keep Normal as an alias next to Ready, but then one value would have two names, which is the inconsistency this work removes. So I only change the comparisons. Loop structure and cancellation handling stay as they are. Any other references to Normal across the project still need a look. A test should check that an idle Win32 printer maps to the ready value, so the wait returns true on the first poll instead of spinning until cancelled.